There are two problems with importing and syncing profiles. First, importing a profile while another one is open (through the file dialog or from a given file) writes the new profile's name and paths straight over the open one. If the open profile's tools, such as the short-note pad, are still in use, the session breaks. The import should close the open profile first, and it should import nothing if that profile cannot be closed. Second, syncing a profile back always uploads to one hard-coded server folder instead of the profile's own location.

Today both import routines check only whether the profile already exists. Then they set `TcHandlerProfile.Instance()._ProfileName` and the related paths, and at no point do they look at whether a profile is already open. A note pad or other tool of the open profile goes on pointing at state that has just been replaced. The normal way to leave a profile is `tcRequestToCloseCurrentProfile`, which probably asks the open tools and shows messages like "You have the Short note Pad Open". So when `_StatusActive` is set, I call it before anything is touched. On the dialog path I return `tobj`, which is still unset. On the direct-file path I just return. I reuse the close routine rather than checking the tools myself inside the import, so the user gets the same prompts and refusals as when closing by hand.

Sync-back sends a fixed server path, `D:\Inetpub\...\Profiles\73e03ae3-...`, so every profile except that one goes to the wrong place. The location is known from the user's subscribed profile list. I fetch it with `tcRequestToGetUserSubscribedProfileList` for the web user name and take the `ProfileLocation` of the entry whose `ProfileId` matches `_ProfileID`. If nothing matches, the location stays empty, and I still need to check how the server treats an empty location. Fetching the list costs an extra round trip, but it avoids caching a location that may go stale.

For tests, the import test should open a profile, open a note, and then import. It should check that the close-refusal message appears, that the profile name and short-note path are unchanged, that no folder for the new profile exists, and that the profile list is unchanged. The sync test should serve two subscribed profiles with different folders and check that the upload lands in the open profile's folder. The existing sync test should pass the served profile's location instead of a made-up path.